The scheduling test for automation scripts does not act the way a user does. It opens a .tas script in the automation window and then calls the static scheduling method on AutomationForm directly. That skips the designer's "Automation: Schedule" command that the desktop program registers. So a broken or missing registration of that command, or a mismatch between the command and the active script, would go unnoticed. The test should start scheduling through the registered "Automation: Schedule" command on the active script, the same path a user takes.

At present the test writes a plugins.txt into its temp directory. It copies only the lines that start with "action JobManagementPlugin." from the program's own plugins.txt and loads them through a throwaway DesktopStart.PluginLoader. With the form active and the script opened via DoFileOpen, it calls AutomationForm.ScheduleAutomationScript() itself. The scheduling window that opens then becomes the active document and is cast to ISchedulingService. That call bypasses the command registration entirely, so the test proves the method works but not that the program wires it up.

The fix is to also copy the "command Automation: Schedule" line from the shipped plugins.txt and keep the loader in a variable. Then I look the entry up in loader.Commands by the key "Automation: Schedule" and invoke its Value with null target and null arguments. This treats the command as a static method taking no parameters. I use Single so the test fails loudly if the line is missing or registered twice. Going through the loader, not hard-coding a reflection lookup on AutomationForm, is the point: it tests what plugins.txt really declares. This depends on PluginLoader exposing a Commands collection keyed by command name. It also depends on plugins.txt carrying such a line. Those probably belong to the companion changes in other files and need a check. The filter is by prefix, so any other line beginning with that text would also be loaded.

The rest stays as it is: the active document is still set to the form before the file opens, and the scheduling window is still read back from MainForm.ActiveDocument. The test should pin down that invoking the registered command on the active script opens the scheduling window, and that the task it creates starts the program under the copied Toad.exe name.